The ortho-drawing UI helpers cannot take the drawing's current view as a view type. The view-name conversion knows Top, Bottom, the isometric corners and the rest, but "CURRENT" falls through to Unknown. The workspace ribbon also needs an edit type for an insert operation. Current-view ortho views should round-trip cleanly between their name and their view type.

Today the string-to-ViewType conversion in UIUtils maps names like "NE", "SW" and "SE" to Commands.ViewType values and sends anything else to Unknown. The reverse conversion returns the matching s_…View constant and falls back to string.Empty. Commands.ViewType already has a View member, but neither direction handles it. So a current-view ortho probably shows no label and cannot be parsed back. I add a "CURRENT" case that maps to ViewType.View, and a View case that returns s_CurrentView. The EditType enum also gets an INS member for the insert path. I append it at the end so the existing members keep their numeric values.

The ribbon helpers need their own file but belong on UIUtils, so I make the class partial rather than add a separate utility class. The s_CurrentView constant lives in that file as "Current". A test should check that ViewType.View maps to "Current". It should also check that "CURRENT" parses to View. Whether the parser's callers upper-case the name first still needs a look, since "Current" itself would not match the "CURRENT" case as written.